The presentation tests for the family-data screen drive the program through a harness that lives only in this test project, ProgramaEnPrueba. Every test opens it in a using block and has to remember to assert that no exceptions were raised. This duplicates what the shared Programa driver already offers, and a forgotten exception check lets a failure slip through. The family-data tests should run on the shared driver instead, with the same scenarios and the same assertions on screens, error messages and saved data. Nothing should be lost in coverage.

Today each test in this class creates a ProgramaEnPrueba inside a using block and works through that instance. It reads errors from the instance's Errores property and looks up controls with the static ProgramaEnPrueba.Campo. Only the declarant test ends with Assert.Empty(programa.Excepciones); the marriage, descendant, wrong-NIF-letter and missing-mandatory-field tests never check for unhandled exceptions at all. That gap is the real weakness. Exception checking is left to whoever writes each test, and here it is mostly absent.

The shared driver, Programa, exposes Ejecutar taking a lambda. I will move every test body into Programa.Ejecutar(programa => { ... }). The scenario code inside stays as it is: NuevaSinDatosFiscales, EscribirPersona, Escribir, Pulsar, Nodo, and the asserts on Pantalla, Mensajes, the contributor list, ExisteConjunta and Familia(). I expect Ejecutar to own the program's lifetime and to fail the test on any unhandled exception, which is why the explicit Excepciones assert can go. I still need to look at Ejecutar to confirm it actually checks this before I drop that assert. If it does not, removing the assert loses the one check this class has.

I prefer the lambda runner to keeping an IDisposable per test, because disposal alone cannot fail the test after the body has run. Setup and teardown for WinForms screens also belong in one place. On the shared driver, Errores and Campo are static, so calls move to Programa.Errores and Programa.Campo instead of the instance. That includes the message text in the descendant loop's assert and the tab-count lookup on tabControlPaneles1 in the marriage test.

NuevaSinDatosFiscales, EscribirPersona and Nodo are specific to this return's UI, so they cannot live in the shared driver. I will provide them as extension methods on Programa in a small static class in this test project. NuevaSinDatosFiscales clicks mnuAARNueva, then btnSinDatosFiscales. EscribirPersona writes the indexed A1000 fields and throws with Programa.Errores when one is rejected.

The other presentation test classes change in the same way. SeccionesTests turns its NuevaConDeclarante factory into a method that prepares a Programa passed in by Ejecutar. CalculoTests takes Programa in its Trabajo helper and uses Pulsar with a control name where it used PulsarBotonera. Both replace Pulsar(programa.Marco.Controls.Find("btnResumenGeneral", true).Single()) with Pulsar("btnResumenGeneral"), and both drop their Excepciones asserts. Once nothing references ProgramaEnPrueba, it can probably be removed. I need to check that the name-based Pulsar finds toolbar buttons and Marco controls as the old calls did.

Some edge cases need attention. In the wrong-NIF test, Escribir is expected to return false, and Programa.Errores must then hold the last segment of msg_0009. If Errores is now static, it has to be reset between runs so that a previous test's message does not leak. The same holds for the mandatory-field test with msg_0006, and for SeccionesTests asserting string.Empty. The descendant test relies on the default answer to the msg_0330 prompt being no, and Mensajes must still collect it under the shared driver. The tests themselves should still pin down the same things. The declarant must be saved with NumPer 1 and no joint return. A marriage must give persons 1 and 2, a joint return and two tabs on B1000. The child must be stored with the expected APENOM, FECNAC, SEXO and NIF parts. A bad NIF must leave txt1CODDNIIndex0 empty, and a missing mandatory field must keep the user on HapfA1000DatosFamiliares with an empty family list.